When a PING transaction ends with a STALL handshake, the details pane shows the "incomplete" description, as if the transaction never finished. That misleads anyone reading the capture. A stalled PING should get its own explanation in the details pane, the same way ACK and NAK already do.

Right now DisplayDetailsPane switches on Status and picks an embedded RTF resource. Only "ACK" and "NAK" have cases. Anything else falls to the default, which loads PingTransactionIncomplete.rtf. The existing comment admits that Status can come back as "STALL", so a stall is shown as an incomplete transaction even though a handshake was received. I'll add a "STALL" case that loads a dedicated PingTransactionStall.rtf. I'll also drop the comment, since it won't be true anymore. I'm keeping the default as the catch-all for truly incomplete or unknown statuses rather than reworking how resources are chosen.

The new RTF file has to be created and marked as an embedded resource. Its name must match the string exactly, or the lookup probably fails at runtime. A test should check that a PING with Status "STALL" loads the stall resource, and that statuses with no case, including an empty one, still get the incomplete resource.